The track length constant in the level generator is spelled TRACKS_LENGHT, and the same misspelling appears in the seamless track creator. The name is public and used wherever tracks are placed and traffic bounds are built. The typo makes searches fail and looks careless, so it should be spelled correctly everywhere it is referenced. Small leftover clutter in the same code, such as a temporary variable used only once, can be tidied too. Behaviour must not change.

LevelGenerator declares a public const int TRACKS_LENGHT = 120. It uses the constant in two places: to compute each track's instantiation position, forward by creationIndex times the length plus the Y offset, and to set the max Z of the Bounds passed to _trafficManager.PlaceCars. SeamlessTrackCreator has its own constant with the same misspelled name, which it uses for initial and later track positions and for traffic bounds. I'll correct the spelling in both declarations and all their uses in the same change. Keeping the old name as an alias would keep the typo alive. Because the constant is public, other scripts may refer to LevelGenerator.TRACKS_LENGHT or SeamlessTrackCreator.TRACKS_LENGHT, so I still need to search the project and update those references. The compiler will catch any I miss.

While I'm in the obstacle-gathering loop, the temporary obObj only feeds trackObjects.Add, so I'll inline pool.Take().GetComponent<TrackObject>(). Order and count stay the same, since one Take per iteration still runs obstacleCount times. GetComponent can still return null for an object without a TrackObject, and that is unchanged. The value stays 120 and the Y offset is untouched, so positions and bounds are identical. There's no new logic to test. What matters is that the project compiles and that track placement and traffic bounds land at the same Z values as before.